The circle gizmo helper in the editor code keeps its starting angle in a local called `lczero`, a name that says nothing about what it holds. Rename it so that readers see straight away that it is the angle the circle starts from. Behaviour should not change.

The gizmo routine splits the full turn into `lSegments` steps of `_2pi / lSegments`. It fills `vertices` with points at `lczero + deltaAngle * i` on the XZ plane, scaled by `lradius`. It then closes the loop from the last vertex back to the first and draws a spoke from `position` that points along `lczero`. So `lczero` is just a copy of the `angle` parameter and serves as the starting angle for both the vertices and the spoke. Its name is unclear and hides that. I'll call it `startAngle`, which matches the existing comment about the spoke marking the rotation angle.

This is only a rename inside one method. The arithmetic, the loop bounds, `lradius` and the draw calls all stay the same. I could use `angle` directly instead, but a named local keeps the starting point clear where it is read twice. Other files get similar naming cleanups. There is no behaviour to test beyond checking that it still compiles and the gizmo looks the same.